Device test classes each carry their own ways of reading the screen. This one finds a list item with a private regex that depends on exact indentation and ignores non-breaking spaces in amounts. We want one shared way to find the item that shows a text, and a failure message that includes the screen.

Right now OpenItem runs a regex over the screen. It looks for a "#N" line indented by four spaces, followed by child lines indented by six, and takes the first item whose child lines contain the text. If nothing matches, First throws a bare InvalidOperationException with no screen in it. The regex also reads the raw screen, so a money amount written with '\u00A0' or '\u2009' never matches a plain space in the test's text. Another test class already has ItemWith, which normalises spaces through Spaced and raises an XunitException with the whole screen. I am moving it into Steps with Shows, NotShown and Spaced, and making them public so every device test uses them. OpenItem then just passes the item number on to "item RecyclerView".

There are edge cases. ItemWith takes whichever "#" line came last at any depth, so a nested list could give a different number than the fixed-indent regex would. Like the regex, it does not look for the text on the "#" line itself. The contractor tests that call Shows with the screen first have to swap their arguments to (expected, screen). The calls here probably resolve through a static import of Steps, which still needs checking. A test should open an item whose text includes an amount with non-breaking spaces.